When a plot's X axis holds plain numeric values rather than timestamps, both the X axis and the left Y axis come up on a logarithmic scale. Users expect an ordinary linear scale for these values, and the log scaling distorts the curves and the ticks. In this non-time mode, both axes should display linearly.

In the branch that handles a non-DateTime X axis, the code swaps a leftover DateTimeAxisAnnotator for a LogarithmicAxisAnnotator and sets xAxis.DataType to PlotAxisDataType.Logarithmic. Further down, the left axis obtained through GetAxis(PlotAxisID.AxisLeft) is also forced to Logarithmic before its title and range are set via SetYAxisDataRange. So any numeric plot, such as an operation-point chart, ends up log/log. That is probably a mistake rather than a deliberate choice, since nothing in the configuration asks for log scaling. I only change the annotator and both DataType assignments to their linear counterparts. The title logic, DataLabelFormatString, the ZoomRange handler and SetYAxisDataRange stay as they are.

One edge case: the annotator is replaced only when the current one is a DateTimeAxisAnnotator. If a LogarithmicAxisAnnotator were ever set by some other path, it would stay in place, and that still needs a look. With a linear scale, zero or negative MinScale values now make sense. A test should check that in this non-time mode both axes report Linear and the X annotator is linear.